If a placed indoor unit's model is changed in its properties dialog, the unit keeps the cooling, sensible and heating capacities of the old model. Its corrected capacities and the checks against the required ones are then wrong. A unit should always work at the catalogue capacities of its current model and fan speed, and that includes SAF-DX units.

Right now the catalogue capacities (coolingCapability, sensibleCapability, heatingCapability) are set only once, when ComponentFieldToDiagram clones the palette item onto the diagram. recalcCorrectedCapacities then multiplies whatever is stored by the cooling and heating factors. So when a double-click edit switches the model from FDT28KXE6F to FDT56KXE6F, the rebuild keeps the 28's capacities. The placement code also skips the SAF-DX airflow handling that the component-selection code has. I'll move the catalogue lookup into recalcCorrectedCapacities, per indoor unit, using its model, fanspeed and SAF_DX_Airflow. I'll also pull the TC/SHC/heating plus SAF-DX branching into one catalogue method so the selection form and the system use the same rule. Patching only the dialog's OK handler would leave the placement path inconsistent. After that, the placement no longer needs its own lookup. Separately, the palette's capacity text should come from the group's base row, so each member placed from the palette carries the group's share.

The test opens a canvas with an FDT28KXE6F unit and takes the ratio correctedCooling / coolingCapability. It then changes the model to FDT56KXE6F in the dialog and expects correctedCooling to equal the new catalogue TC at high fan speed times that same ratio. This relies on the factor staying the same for the edited system, which is probably true but worth checking.